On the calibration form (FrmKalibrasyon), three buttons still carry the designer's default names Button1, Button2 and Button3. Tests and comments that refer to them say nothing about what they do. Each button should get a name that describes its action, so that code reading and test assertions stay clear.

FrmKalibrasyon has three generic buttons. Button1 applies the offset correction through sbDuzeltmeYap, Button2 reanalyses the form with sbYenidenCiz, and Button3 loads the default settings. I am renaming them cmdDuzeltmeUygula, cmdYenidenCiz and cmdVarsayilan. That follows the cmd prefix already used by cmdKaydet and cmdOku. Renaming only the text labels would leave the tests unreadable, because they reach these fields directly.

The rename has to happen everywhere at once. In the designer file that means the field declarations, the Name properties and the Click wirings. In the form code it means the handlers and the Enabled toggle, plus the comments that mention Button1. Tests break in two ways. Some reference the fields directly, and this test file does that in its scaling check and its default-settings check. Others look buttons up by name in tbpKayit.Controls. That string lookup fails at runtime rather than at compile time, so it needs careful attention. The existing assertions stay as they are. They should pass unchanged, which shows the behaviour has not moved.